The HUD mod icon should show a count-style label, "current/target", for the mod that counts toward a threshold. Today the HUD checks for a mod value that no longer matches the one gameplay uses for this behaviour, so the counter never shows. Instead the icon falls back to the generic label, for both the player and the opponent. The HUD needs to show "0/target" when the mod icon is set up and then advance that label as the mod's progress value changes. That way players can see how close the mod is to triggering.

The HUD sets up the mod icon texture for each robot. When the robot's m_objModValues.m_eMod is eMods.FRENZY, it writes "0/" followed by m_iParam1 as the icon text. The matching update path later rewrites the text as m_iValue1 + "/" + m_iParam1. Elsewhere the counting mod is now referred to as eMods.INCREASE_LP_DMG; the animation controller, for example, checks that value when reacting to LP hits. So the HUD's FRENZY comparisons don't match the mod that actually carries the counter, and the counter text never shows for it.

The fix is to compare against eMods.INCREASE_LP_DMG in all four places: player setup, opponent setup, player update, and opponent update. The four checks have to agree. If only setup changed, the label would start at "0/N" and then never move, or the update path would overwrite it the wrong way. I'm leaving the rest of the branches alone. That includes the null and eMods.NONE guards and the text formats, which keep using m_iValue1 and m_iParam1 as the current and target counts. I could add a shared helper that says whether a mod is a counting mod, but that is more restructuring than this needs. A direct comparison matches how the surrounding code is written.

I still need to check whether eMods.FRENZY has other users. If it is still a live mod that should show a counter, this change would drop that, so it deserves a look. The opponent icon field is spelled m_btnOppModIncon, and I'm keeping it as it is. A test should give a robot the INCREASE_LP_DMG mod and check that the icon first reads "0/" plus m_iParam1. It should then change m_iValue1 and check that the update path shows the new count, for both the player and the opponent.